The map screen decides whether to show the famous-hero (mingjiang) and daily-activity reminder badges by reading player properties through bare hex numbers, 0x38d and 0x38c. Anyone reading the code cannot tell which prompt each number controls, and a wrong value would go unnoticed. The lookups should name the raid-prompt properties they mean, with badge behaviour left exactly as it is today.

Right now the map code reads GetProperty(0x38d) twice. Once is inside the OpenRemindFlagFunc branch and once in the standalone mingjiangFlag refresh. Each time the result drives the famous-hero badge together with RemindFlagManager's GetFamousMapRemindFlagShow. It also reads GetProperty(0x38c) for activityFlag. The values work, but they are opaque, and the neighbouring comment just repeats "property 0x38d". The raid rank code around it is being moved off literals like 502, 408, 0x1b3 and 0x1c8 onto RoleProperties names. So I want these map lookups to go through the same table, as PROMPT_MINGJIANG_RAID_PROMPT and PROMPT_DAILY_RAID_PROMPT, rather than adding local constants that would give a second source of truth.

This is meant as a pure renaming. The conditions (property > 0, combined by OR with the remind flag, and num3 > 0) stay as they are. I still need to confirm that the two RoleProperties entries really equal 0x38d and 0x38c, and that GetProperty accepts them without a cast. The stale "0x38d" wording in the comment should probably be updated too. A test should check that each badge's visibility is unchanged for zero and positive property values, with the remind flag both on and off.